The metadata component list editor no longer builds against the reworked graph editor and shared helper APIs. It still uses the old calls: registering for new-script notifications, resolving a script's type from assembly, namespace and script name, and reading a script file's assembly name and a list item's selected index through getter and setter methods. The file needs to move to the current API surface without changing behaviour. The list must still subscribe once while attached, stop listening when detached, add existing scripts at the right index, and defer newly generated scripts until they compile.

Today this list element hooks into the graph editor in OnListElementAdded by calling RemoveNewScriptHandler and then AddNewScriptHandler with TryUpdateScriptCache. OnListElementRemoved calls RemoveNewScriptHandler. When a user picks an existing script, the element resolves its type through ComponentTypes.TypeNameConverter.ResolveType. For a new script it fills a NewScriptCache whose sourceType uses scriptFile.AssemblyName(). While syncing elements to serialized properties, it reads and writes the item index through SelectedIndex() and SelectedIndex(i). Those entry points have been renamed or reshaped elsewhere: the handler pair is now RemoveNewScriptCacheHandler and AddNewScriptCacheHandler, type resolution lives on Core.TypeNameResolver, and AssemblyName and SelectedIndex are properties. The sibling toggle element and the menu code move to the same names, so this file has to follow.

I keep the remove-before-add order on attach. The existing comment relies on it so that a repeated attach never registers TryUpdateScriptCache twice, and detach has to remove exactly the same delegate. In the sync loop the check stays "differs from i, then update", followed by unconditional assignment. Only the syntax changes, so updateProp is set under the same conditions.

The names FieldBinding and AssemblyInfo are probably now reachable from more than one imported namespace. Rather than fully qualifying every use, I add file-level aliases to Reflection.FieldBinding and Controls.AssemblyInfo, which the neighbouring Metadata files also do. That keeps call sites such as assemblyInfo.Name readable. In the graph editor file, FieldBinding resolves to PropertyDrawers.FieldBinding instead, so this file needs its own alias and should not assume it shares one with the editor. The rest of the file and any other callers of the old handler names or the method-style accessors still need a look before this builds.

A test should attach the list element twice and confirm that only one notification reaches TryUpdateScriptCache, then detach it and confirm none arrive. It should check that choosing an existing script inserts the resolved type at the chosen index. For a new script it should check that the cache records the property path, the index, the default flag and a source type built from the file's assembly name. Finally, reordering components should update the items' selected indices.